Toggling notifications on the More page can leave the page stuck in its busy state. This happens when the operation fails with any error other than a ServiceException. Every failure should release the busy state while still surfacing the error, so the page does not hang as busy.

ChangeNotificationsStateAsync takes the busy counter before its try block. Right now only two paths release it: the success path, and the catch for ServiceException. That catch also resets cellViewModel.IsToggled from _notificationService.GetStatus() before rethrowing. Any other exception escapes with the counter still raised. That includes an OperationCanceledException from the cancellation token, which is a likely case, and any unexpected runtime error. The busy indicator then never clears. The doc comment says every exit must release the counter, but the code does not do that yet.

I'll add a general catch after the ServiceException one that decrements and rethrows. It leaves IsToggled alone, so the ServiceException behaviour stays exactly as it is. A finally block would be tidier. But the success path already decrements somewhere in the try body, so a finally could decrement twice unless I restructure more. I'll also update the summary comment.

A test should throw a non-service exception, and also cancel the token, and check in both cases that the busy counter returns to its prior value and the exception still propagates.